The Designer's main window draws its own bare agenda tree on the left. The navigator module, which adds favourites, search and history, goes unused. The left part should show the navigator instead. Module items should sit under their proper groups: codebooks, order extras, shop layout, connectors and settings. Switching language should rebuild the tree without jumping to another agenda. An agenda that fails to open should show its error and leave the window running. Agenda menu items should stay visible when focus moves to the navigator. Module errors should always reach the log, whatever the log level is.

Today the manager loads the modules and asks each one, in load order, for its menu items, tree items and toolbars. The main window then builds a TreeView from those tree items and activates the chosen module in the client area. The navigator module is called "ContentPanel". It builds its own tree from the items the other modules have already added. Under load order it may be asked before they have added anything. Items also name parents such as 10002, 600000300, 100001, 100501 and 2000, but no module supplies those. The navigator's own comments say an item whose parent is missing drops to the top level.

My plan is to have the manager create those five groups itself, with ranks 300 to 700. They carry an empty module ID, so choosing one activates nothing. Their captions come from the language manager under "ModuleManager.TreeGroup." plus the item ID. Those keys probably still need entries in the language resources. Groups are added only while the tree items list is empty, so a second LoadModules call does not duplicate them. Then every module except the navigator adds its items, and the navigator is asked last. I pick the navigator out by its name, compared without case. Adding a layout type or a load-order rule would be more general, but it would touch every module for one special case. The manager gets a ShowNavigator method, which the main window calls to place the module in splitContainer.Panel1. I am moving the show logic of ShowModules into a shared showModule so both paths log errors the same way.

RecreateTreeItems needs the same order: clear the list, add the groups, ask the other modules, then ask the navigator. The navigator now keeps the selected section across a rebuild and reopens it through showAgenda. That probably goes back through ActivateModule and would tear down and recreate the agenda the user is working in. The navigator could try to avoid that, but a rebuildingTree flag in the manager is simpler and covers any module that selects during a rebuild. While the flag is set, activateModule returns at once. A finally block clears it, so a failing module cannot leave activation blocked for good.

Menu items with ClientContent visibility are currently tied to the module that owns them. They are hidden when that module loses focus and is not the active one. With a navigator, focus moves to another module all the time. I want visibility to depend on one thing: whether agenda content is showing in the client area. So setClientContentMenuItems drops its module argument and covers every ClientContent item. It skips items whose MenuItem is null, since those were probably never placed. LostFocus sets visibility from whether the active module has a client instance.

An exception in activateModule currently travels up into the navigator's selection handler. I will catch it in the invoker's ActivateModule and log it through ProtocolSender. The error then shows in a StandardHTMLDialog titled with the tree item's text, or the module ID when there is no item. A wait cursor covers the call and is reset in finally. writeError moves off DebugToDB, which depends on the log's message level. It will write a MessageLogRequest of type Error to the error log instead. The two layout modules' tree items get new ItemIDs and still hang under group 100001. The old TreeView in the main window goes away.

A test should pin down several things. The groups appear exactly once, and the navigator's CreateTreeItems runs after every other module, both on load and on rebuild. A rebuild never changes activeModule, and rebuildingTree is false again even when a module throws. ClientContent items stay visible after focus moves to the navigator while the active module has a client instance. An exception thrown while activating leaves the window open and produces an error dialog.